Several game tests loop frame by frame with bare while loops until some state changes. When the expected change never happens, the test hangs forever instead of failing. These waits should be bounded so a broken game fails the test with a clear message.

Today only Die in the GameTest base class has a bound: it runs up to 500 frames while the snake is alive, then asserts it died. In the derived tests, waits like "while (block) Host.Frame();" or "while (Nodes == 4) Host.Frame();" have no limit. If a regression stops the block from being eaten or the node count from changing, the runner just spins. I'll add a protected static helper in the base class that takes a Func<bool>. It runs up to 1000 frames until the condition holds, then asserts the condition with a message naming the 20 s game-time limit. Die will use it, and so will the open-ended loops in JobTests and RuleTests.

A helper is better than copying the bounded for-loop from Die into each spot. The bound and the failure message then live in one place. The helper checks the condition once more after the loop, so a condition that becomes true on the last frame still passes. The state-collecting loop in RuleTests does more than wait, since it records each state change. That loop gets its own frame bound instead of the helper.